Report sorting misbehaves in several ways. Numeric columns order values wrongly when they differ by tiny fractions or are very large. Formatted columns sort as text, so "10" lands before "9". Sorting a link column fails outright when a cell holds a plain value instead of a link cell. Sorting should follow the real values in every case and should never fail.

The first comparer scales both values by 100, subtracts them and casts the result to int. Any difference under 0.01 truncates to zero, so distinct values tie. A difference too large for an int gives a wrong sign or a garbage value. The items are probably doubles, since the arithmetic compiles. Calling CompareTo on the element gives a proper three-way result with no scaling or overflow. The second comparer always compares GetColumnText ordinally, which misorders formatted numbers. When SortBy.m_Format is set, I'll compare GetColumnCalculateValue for both rows with CompareTo. I keep the ordinal text comparison for unformatted columns, and the header fallback when SortBy is null stays as it is. I still need to check that GetColumnCalculateValue returns something comparable for every formatted column.

In the third comparer, the link-column branch hard-casts m_ItemList entries to ReportCell. That throws if SetColumnData, or whatever fills the list, stored a raw value. I'll use Data when the entry is a ReportCell and the raw object otherwise. I won't change the non-link branch. Tests should pin down that values differing by less than 0.01 order correctly, that large values keep the right sign, that formatted numeric columns sort numerically, and that a link column with mixed plain and ReportCell entries sorts without an exception.